The Java binding wrappers contain needless noise. The constructor of HEDCUsbCom casts `this` to object before calling GetType. Several short-returning methods, such as BeepSuccess and the ones taking a timeout or a mode byte, store the JNI result in a temporary and then return it on the next line. The same redundant casts appear across the related sled bindings. The wanted result is plainer wrapper code that behaves exactly as it does today, so that it is easier to read and review next to the other bindings that change alongside it.

In the constructor of HEDCUsbCom, the JNI creation call receives `((object) this).GetType ()` as its type argument. The runtime type is what matters here: the nearby comment says passing it lets a managed subclass get its own generated Java subclass. The cast to object does not change the result, because GetType is non-virtual and always reports the runtime type. Plain `GetType ()` means the same thing, and dropping the cast is the only edit I make in the constructor. The handle is still set between the two creation steps afterward, as the comment there describes.

The Int16-returning wrappers, BeepSuccess and the two argument-bearing methods whose __id strings are not visible at the hunks (one takes TimeOutMsec, the other a sbyte mode), assign InvokeVirtualInt16Method's result to `__rm` and return it on the next line. I return the call directly instead. In the TimeOutMsec method the return sits inside a try whose finally releases the native pInputBuffer. Returning the call expression still evaluates it before the finally runs, so the cleanup order stays as it is.

I am not touching the explanatory comments about the sbyte mode and the millisecond timeout. The related sled files get the same cleanup, with `((global::Java.Lang.Object) this).Handle` becoming `Handle`. That only holds if nothing in those classes hides Handle, so that still needs a check. Behavior should be identical. A test should construct a managed subclass and confirm its Java peer type is still the generated subclass. It should also confirm that BeepSuccess and the timeout method return the Java short values unchanged.